Deleting an MCCB BMH curve drops its entry from the shared curve list by name, which can remove the wrong entry when names repeat. Saving it records the wrong type, so it probably doesn't reload as BMH. One top-right edge point is also out of order.

Right now DelButton_Click calls Remove() for the visuals and then Tools.CurveList.Remove(name). Removing by name relies on names being unique in the shared list. If two curves share a name, the entry that goes may not be this curve's. Every curve class has this same handler, so I am changing them all to Tools.RemoveCurve(this). That helper probably removes the exact instance. I still need to check how it matches entries. The comment should no longer say "by name".

The saved meta uses Type = "MCCB_BM" for this class, while it builds a BMHMeta. The loader probably dispatches on Type, so the string should be "MCCB_BMH". The BMA_ED_1250_PLUS file has the same kind of mismatch. In the topRight list, the 1800 s point comes before the 1200 s point, while the later points run 3600 then 7200. Swapping the first two keeps the times ascending, so the edge doesn't fold back on itself. Tests should cover three things: deleting one of two same-named curves leaves the other in the list, a saved BMH reloads as BMH, and the topRight times are ascending.